Two problems show up in battle. First, when the number of units fills the grid's rows exactly, the front row is still nudged sideways as if it were a short row. It should line up with the rows behind it. The same placement code exists in three places, and all three should agree. Second, the knock-back "attack power down" tap skill runs the division skill's behaviour instead of its own. Its availability check also reflects division, not whether any unit is in its damage range. Both problems give wrong visuals and wrong skill results in play.

In Battle_StageUnit, three placement loops compute _targetPos per slot. Each then applies a correction to the first row (_yi == 0) when that row is short. The guard is _kousaCnt != _yokoCount, and inside it _ashiX is built from _size * (_kousaCnt - 1). _kousaCnt is probably the remainder of units left over for the short row, so it is 0 when the rows divide evenly. In that case the old guard still passes, and the shift is computed from a "last slot" at index -1. A full front row then gets pushed off-centre. The guard I want is _kousaCnt != 0, which skips the correction exactly when there is no partial row.

I also check the case where _kousaCnt equals _yokoCount, which now enters the branch. There _ashiX and _ashiX2 use the same index, so their difference is zero. The half-gap shift described in the comment should then come out as nothing. I should still read the rest of that block to confirm nothing else depends on the old guard. The fix has to go into all three loops, or the placement paths will disagree.

The tap-skill dispatcher maps TAP_SKILL_NOCKBACK_ATTACK_POWER_DOWN to TapDivisionExec, which is simply the wrong target. The neighbouring case, TAP_SKILL_NOCKBACK_MOVE_SPEED_DOWN, calls TapNockBackMoveSpeedDownExec(_exec_flg) and uses its bool result as _check. TapNockBackAttackPowerDownExec, however, is currently void with no parameters, so it cannot be dropped into the switch as it is. I'll change it in its own file to take the flag and return bool. When the flag is true, it creates EF_TAP_SKILL_NOCKBACK_ATTACK_POWER_DOWN as before. When it is false, it only reports whether CheckAreaUnit finds a unit within m_TapSkillAttackDamageRange around GetViewPosition(). That matches the check-then-execute pattern the dispatcher expects. Any other callers of the old void signature still need a look.

For tests, I'd place unit counts that are exact multiples of _yokoCount and assert the front row has no sideways offset. Then I'd place a count leaving one short row and check the half-gap shift the comment describes, for example ±0.5s with 2 units in a 3-wide grid. For the skill, the check mode should return true only when a unit is in range and must not spawn an effect. Execute mode should spawn the attack-power-down effect, not the division one.